Looking up a transfer sign record by business number should find only records that are not deleted, but the check on the deletion flag compares it against a numeric "normal" code. That does not fit how the flag is stored and blocks this lookup from working. It should follow the same live-record rule used elsewhere.

Right now the sign-record lookup takes the first TransferSignRecords row that matches BusinessOrderNo and has car type TransferOfDetail. It treats the row as live when DeletionStateCode equals a byte cast of DeletionStateCodeType.正常. Other code written against this entity, such as CheckTransferSignRecordByBusinessUniqueId, filters with !p.DeletionStateCode. So the column is probably a boolean on this model. If so, comparing it to a byte either fails to compile or does not express "not deleted". The fix is to use the same negated boolean test here rather than keep the enum cast, so both places agree.

The rest of the query stays as it is: the business number match, the TransferOfDetail car type, the "业务单号未找到或者已删除" exception when nothing is found, and the sharing check against CreatedById afterwards. Other places that compare DeletionStateCode on this entity with the enum still need a look. A test should show that a deleted record raises the not-found error and a live one is returned.